The older gameplay tests (patrol, chase, fire back, the timed level, the level-complete panel, the shells) check their own outcome but never check that nothing was logged as an error while the scene ran. An exception in an Update or coroutine can slip by while the asserted state still happens to look right. Every test here should also fail on any logged error. Two gaps should close as well. No test shows that an alerted soldier's fire animation really fires a bullet, and no test shows that the Next button is visible on the level-complete panel.

Today each test in OlderGameplayTests sets up a level, runs the engine for a while, and asserts on the result: the dead view and "failed" pref, the patrol destination cycling back to points[0], agent speed dropping to 0 with the Fire bool set, the soldiers-left text, MissionCheck reaching 4, timeScale 0, the timer reading "1", and the shell velocities. None of them ends by checking the error log. Host probably records logged errors and exceptions, since other suites already call AssertNoErrors. Without that call, a NullReferenceException thrown mid-run in a soldier's Update or a coroutine passes silently, as long as the checked fields were set before it.

The fix is to end every fact with AssertNoErrors(), the same way the menu and shooting suites are being made to. I could instead check the log automatically in Host's teardown. But every suite is being changed test by test, so an explicit call keeps things consistent, and it puts the check after the final state inside the test body. I add it at the very end so the whole run is covered, including the Engine.Run calls that come after earlier asserts.

Two behaviours are not pinned down yet. In the chase test, the second soldier is alerted and moves toward the terrorist, but nothing checks that firing produces a projectile. In play, his fire animation fires the bullet, so the test calls second.FireBullet() directly, as the animation event would. It then asserts that exactly one BulletScript exists, which catches both no bullet and a duplicate. Doing this before EnemyHit matters, because the soldier is still alive and armed at that point. In the level-complete test, the panel being active does not prove the player can move on, so I also assert that game.NextBtn.activeInHierarchy is true. That checks the whole hierarchy, not just the button's own flag.

One edge case: FindObjectsOfType only returns active objects. If the bullet starts inactive or destroys itself at once, Assert.Single would fail, and that failure would be informative. I also need to confirm that no other BulletScript is left in the level's scene, or the count would be off.

The header comment drops its "J11:" prefix. That matches the other test files, which now describe their scope in plain words. Beyond that, the tests should pin down the clean error log, one bullet per FireBullet call, and a visible Next button on completion.